The web service's response classes have picked up members and nested types that nothing fills in or reads. There is an empty JstreeSiteType enum and a logo class on the jstree site node, site-settings properties on the same node, a result/data pair and nested DataClass on the compliance forms response, and a DocumentCode enum. They bloat what the tree and compliance endpoints send back and mislead readers about the contract. I want these classes trimmed to the members that are actually used, with endpoint output unchanged in every other respect.

JstreeSiteData is the node type for the jstree trees of sites, groups, users and patients. Its constructor from a site sets title and attr with the href, class, siteID and siteName. Alongside that it carries an empty JstreeSiteType enum, a JstreeSiteLogo class and properties such as ActiveDirectoryDomain, AuthenticationType, ExpirationDateText, LogoFileName, LogoLinkURL, Note, UseExCAlias, SiteLogo and SmtpFromAddress. These look like site-settings fields that were copied onto the tree node. ComplianceFormsResponseClass mixes Id, Name and Icon with a result string and a DataClass[] data array. The DocumentCode enum lists three Prisavex form codes. I plan to delete all of these so each class keeps only its real shape.

I could mark them obsolete instead, but that leaves the serialized JSON carrying null or default fields. Removing them is cleaner. The risk is that some caller still assigns or reads one of them. Only this file changes, so I still need to search the whole project for each name, especially siteType, SiteLogo, DocumentCode and ComplianceFormsResponseClass.data. I also need to check the page scripts for any reads of these properties in the JSON. A test should serialize a JstreeSiteData built from a site and a ComplianceFormsResponseClass, and confirm that only the expected fields appear.